The mapping CSV that the Setup Assistant window writes is read in more than one place, and each place has its own private copy of the code that splits a CSV line and normalises a zone id. The copies happen to agree today, but nothing keeps them in step. A change to quoting or to zone casing in one copy would make the other program silently stop matching saved rows to zones. The window and the other readers should read this file with one shared definition of line splitting and zone-name formatting, and their behaviour should stay exactly as it is now.

MainWindow holds two private static helpers. ParseCsvLine splits one record. It honours double quotes, turns a doubled quote inside quotes into one literal quote, keeps trailing empty fields, returns one empty field for an empty line, and returns whatever it has collected if anything throws. FormatZoneDisplayName trims a zone id and fixes casing. The "Backrest." prefix becomes "BackRest.", "SeatBottom." is re-cased, and the pedal, plate and shifter names are recognised. A "4Corner." suffix is upper-cased, and any other name comes back trimmed but otherwise unchanged. The window calls these helpers when it writes the shaker column of the CSV, reloads rows, resolves a zone to a device and channel, parses and builds the " > " draft lines, and groups shaker names by device and channel.

The other program, the headless pulse path, reads the same file with its own ParseCsvLine. It also has a NormalizeZoneId, which formats the zone after checking it against the zone catalog and rewriting "Backrest.". The window writes rows through its copy of FormatZoneDisplayName, and the pulse path compares them through its own normalisation. So the two copies have to stay the same, and that is easy to break by accident. Another file in the assistant also keeps its own MapsStore parser, and it belongs with this cleanup too.

I want one public static class in the core setup namespace that both programs can reference. It should hold ParseCsvLine, FormatZoneDisplayName and NormalizeZoneId. I could have one program call into the other, but the headless pulse path should not depend on WPF window code. Keeping the copies and adding a "keep in sync" comment is also possible, but it still leaves the chance of drift. Moving the helpers into core gives both sides a single definition, and call sites only need the class name in front of each call. The MapsStore parsing moves out of the window code for the same reason. FormatPulseTargetForMapping and the Csv writer stay in MainWindow, because only the window uses them.

The behaviour has to be identical to what each side does now. For ParseCsvLine, the shared body has to keep the null handling through the "line ?? empty" guard, the doubled-quote check bounded by i + 1 < line.Length, the final field added after the loop, and the catch-all that returns partial results. A field that contains a line break was never supported, because each record is read as one line, and that stays true. For FormatZoneDisplayName, I need to check that the shared version covers every case the window's copy covers. That includes the ShifterHandbrake and the separate pedal names, and empty input must still return an empty string, not null. If the window's copy and the pulse path's copy disagree anywhere, I need to settle that before I delete either one.

After the move, every MainWindow call site uses the qualified name. MainWindow probably needs the core setup namespace imported. The window's namespace is not clear to me, so I still need to check whether it already has that using. The pulse path's zone-argument handling and CSV row reading switch to the shared NormalizeZoneId and ParseCsvLine, and its private copies go away. I also need to check that the project references the core assembly.

Tests should lock in the contract the two programs now share. A row written through Csv should parse back to the same fields, including values with commas and embedded quotes. "a,b," should give three values and an empty line one empty field. FormatZoneDisplayName should turn "backrest.left" into "BackRest.left" and "4corner.fl" into "4Corner.FL", should return an unknown name trimmed but otherwise unchanged, and should return empty for whitespace. NormalizeZoneId should let unknown ids through in formatted form rather than rejecting them.